In the test scene we build, the sales controller lives on the sales popup, and the settings component lives inside the panel that displays it. Both stay inactive until a player opens them. Startup work therefore only happens after the first visit to that screen. This includes applying the saved sound volume and applying sale discounts. Tests have to open and close these popups just to get the game into a normal state. Both components should be live from the moment the scene loads, with only their visible content opened and closed. The menu's daily-bonus shortcut should also go.

Right now the builder creates the SalesController on a GameObject called "SalesPopup" under the menu. It wires the slots and arrow buttons under that same transform, then deactivates the whole object. The SalesBtn and SaleCloseBtn buttons just toggle the controller's own GameObject. Settings works the same way: Settings(parent, inGame) puts SettingsUI on an object under the panel that shows it, with "SettingsContent" as a child. In the main menu that panel is content[MenuState.Setings], and in game it is the inactive pausePanel. Whatever these components do in their Awake or Start only runs once the screen is opened. That is why a test had to tap _btnSettings before the restored volume showed up. It is also why the sale test tapped SalesBtn, waited a frame and closed the popup in each scene before the shop prices looked right.

The root cause is that the controller's lifetime is tied to its visuals. I'm separating them. The SalesController goes under the canvas as "Sales" and is active from load. A separate inactive "SalesPopup" object under the menu holds the slots and the left, right and close buttons, with the arrows still routed to the controller's handlers. The close button hides only the popup. For settings, the helper gains a parent argument for the component and a panel argument for the content. The main menu passes canvas and the in-game pause passes hud, so SettingsUI runs from load while its _content still sits in the panel that reveals it.

The builder itself hints at a cheaper option: keep the controller on the popup and briefly activate it during build so Start fires. I'm not doing that. It fakes a lifecycle the real game doesn't have, and it would still leave the controller asleep between openings.

Moving the controller changes a few other things. Fill(sales) currently resolves fields under the controller's own transform. The stats objects and prices now live under the popup, so Fill needs a root to search from, passed as popup.transform. I still need to check that Fill supports that. Because the controller has already started before the popup is ever shown, opening the popup has to re-seat what is displayed. SalesBtn therefore activates the popup and calls sales.InitCurrentIndex(), which means that method has to be callable from outside. The DailyBonusBtn wiring to nav.ClickShowEveryDayBonus goes, so the bonus test needs another route to the reward.

There are edge cases to keep in mind. SalesController now starts while its slots sit under an inactive popup, so any lookups it does at start have to cope with inactive children. The controller now also exists in the game scene from load, and the sale test checks that a discount is applied only once. I want that test to still pass without the old open-and-close dance. With SettingsUI on the hud, pause should still show settings only through pausePanel via EnableOnPause.

The tests should pin down these points. The saved volume applies right after a restart, before the settings screen is opened. Sale discounts hold in the shop in both scenes without visiting the sales popup. Tapping SalesBtn shows the first sale immediately, with no extra frame of waiting. The arrows page through sales, and closing hides the popup while the controller keeps running.